On a live generator, changing the image size and then updating again does not take effect. The old width and height are written to the engine after the new ones and overwrite them. A size set during an update should be the one the engine ends up with.

Right now VCL_PopulateFromStorage flushes this class's temporary storage to the native handle first. Only after that does it call base.VCL_PopulateFromStorage(). The size base class keeps its own snapshot of the same native Width and Height. Because it flushes last, its older values land on top of the newer ones written here. A sibling class has the same ordering, and a comment there says outright that Size writes after it.

The simplest fix is to reverse the order: call the base first, then flush this class's storage, so the newer values win. I could instead stop the base from buffering Width and Height. But that would probably touch the shared base and every other caller, so I'd rather not. The sibling class gets the same reordering, and its storage doc comment needs rewording. The handle and storage null checks stay as they are, and the storage is still disposed after flushing. A test should set the width to 320, initialise, set it to 640, re-initialise without a fresh handle, and check that the engine's ImageSize Width reads 640.